When a slave's ESI lists no sync units, its PDOs that carry no Su reference have no sync unit to belong to. ENI generation for such devices should treat them as being in the default sync unit 0. A slave should also be constructible without a device, for convenience.

Right now AttachInformation only links Information and its mailbox parts back to this EcConfigSlave. It never checks the sync unit list, so a slave whose ESI has no sync units leaves Information.SyncUnits empty. Any PDO without an Su then has nothing to resolve to, which probably breaks or skews how process data is grouped when the ENI is written. The fix belongs in AttachInformation, because every slave's information passes through it. If SyncUnits is empty, I add a default unit built by EcInfoSyncUnit.CreateDefaultSu(Information). That way no consumer has to special-case an empty list. When the ESI already defines units, nothing is added.

The default has to be inserted before the early return on a null Mailbox. Otherwise slaves without a mailbox would skip it. I also give the constructor's device parameter a default of null, so a slave can be built standalone. I still need to check that CreateDefaultSu exists with number 0, and that code touching ConfigurationDevice tolerates null. A test should build a device from real ESI files, write the ENI, and pin down the process-data SMs and FMMUs of a slave whose PDOs lack Su.